Auto-login at startup can fire the login handling twice. After a successful auto-login with an active session, the login flow keeps going, checks the session again, overwrites the welcome message, and can run OnLogin again. Startup should greet the user and log in exactly once.

In StartLogin, when NAcSession.TryAutoLogin succeeds and NAcSession.session.IsActive holds, the code sets UpdateNotification to "Hello" plus the username. It then assigns MainWindow.main._onlogin = 0, which runs OnLogin through the dispatcher. Nothing stops there, so a second block re-checks the session afterwards. That block replaces the greeting and may cause OnLogin to run a second time. The comment already says both blocks always run. The simplest fix is to return right after the _onlogin assignment in the active-session branch. The other paths, a failed auto-login or an inactive session, still fall through to the second block as before. I'll update the comment to match.

I prefer the early return to restructuring the second block into an else. It keeps the failure handling untouched. A test should check two things: an active auto-login leaves the "Hello" notification in place and triggers OnLogin once, and the non-active paths still reach the second check.